DL54_MenuAvaliacao still imports the old Galmelio-prefixed namespaces for services, data access and core extensions. The sibling DL54 screens are moving to the Inovar-prefixed namespaces. This form should follow so the module builds and resolves types consistently against the renamed assemblies.

The form's imports point at GalmelioServices and its EnsinoBasico, InstrumentosDeAvaliacao, Semestres and AcessoMenusAlunos sub-namespaces. They also point at GalmelioDal with ExtensionsDB, and at GalmelioMais.Core.Extensions and Shared. The surrounding DL54 controls are switching to InovarServices, InovarDal and InovarMais.Core. If this file keeps the old names, it probably fails to compile once those namespaces are gone, or it binds to a stale copy. I'll map each Galmelio import one-to-one onto its Inovar counterpart and keep the same sub-namespace paths. That way extension methods and shared types resolve exactly as before, without touching the class body.

Some things still need a look. Fully qualified Galmelio references may remain inside the class body, as happened in other files. Identifiers like GalmelioModule, which DL54_Anexos still uses, are a separate question. Import ambiguity between EnsinoBasico and InovarServices.EnsinoBasico could also change how names resolve. The main check is that the project builds and the evaluation menu opens and loads its items as before.